Symptom colouring only distinguishes a low hazard from a collapse risk today. Medium- and high-hazard symptoms, and harmless ones, have no colour of their own. Players need each danger level visibly distinct, for example in the symptom tooltip, so they can judge how urgent a patient is.

UISettings currently holds only two hazard colours for symptoms, SYMPTOM_COLOR_HAZARD_LOW and SYMPTOM_COLOR_HAZARD_COLLAPSE, plus a dark gray and a disabled colour. The SymptomHazard enum has Medium and High values as well, and a symptom may have no hazard at all, so there is nothing to map those cases to. I am adding three fields to UISettings: SYMPTOM_COLOR_HAZARD_NONE as a muted green, SYMPTOM_COLOR_HAZARD_MEDIUM as orange, and SYMPTOM_COLOR_HAZARD_HIGH as a red that sits just short of the collapse red. The fields stay public alongside the existing ones, so they can be tweaked the same way.

The colour choice itself goes in a static helper in the symptom code. Any symptom with a CollapseProcedureRef gets the collapse colour first. Otherwise the switch picks low, medium or high, and every other case falls back to none. The new TooltipSymptom tints its icon with that colour. A test should check that each hazard level maps to its own field and that collapse wins over the hazard level.